When no saved setting exists, for example on a fresh install or with an older settings file, the day views and month views come up with zero days or zero weeks, which shows an empty or broken layout. Both the regular and the desktop day views should instead default to showing one day, and both the regular and the desktop month views should default to showing five weeks. Users should always see a usable view on first launch.

These settings are static fields. m_dayViewDayCount, m_desktopDayViewDayCount, m_monthViewWeekCount and m_desktopMonthViewWeekCount have no initializer, so they start at the C# default of 0. If loading finds no stored value and leaves the field alone, which is probably what happens on a first run or with a settings file written before these keys existed, the views get a count of zero. A day view with zero days or a month view with zero weeks is meaningless and may break layout code that divides by or loops over the count. The fix is to initialize the fields right where they are declared: 1 for both day-count fields and 5 for both week-count fields. The same file already does this for m_defaultVoice and m_contactListVisibleColumnNames. I prefer this to clamping values inside each view, because it keeps the fallback in one place.

I still need to check the loading code. If it assigns a parsed value directly and a missing key parses to 0, the initializer gets overwritten. In that case the loader has to fall back to the field's current value, and any "reset to defaults" routine has to use the same numbers. A test should load settings with these keys absent and confirm the day counts are 1 and the week counts are 5, and confirm that values stored explicitly still win.